When the lock reports a user-management result with no error (SOLNOTECLockError.none), the driver fails while converting it to the SDK's EntryUserManagementErrorCode. A successful add, update or delete can then end in an exception or be reported as a failure instead of success. A "none" result should report Ok to the SDK. Real lock errors should keep mapping to the matching SDK error codes.

SOLNOTECErrorToSDKError turns the lock's error into the SDK code by name. It calls error.ToString() and passes it to a case-insensitive Enum.Parse on EntryUserManagementErrorCode. That only works where both enums share a member name. The success value on the lock side is called none, and the SDK's success value is Ok. Enum.Parse probably finds no match for "none" and throws an ArgumentException, so the success case is the one that breaks. I could replace the whole parse with a full switch table, but the other names still line up. The smallest correct fix is to return EntryUserManagementErrorCode.Ok for SOLNOTECLockError.none and keep the name parse for everything else. Any other SOLNOTEC error without a same-named SDK member would still throw, so I should check the two enums side by side.

While in this file I am also adding an alias named Definitions inside the namespace, pointing at Crestron.DeviceDrivers.EntityModel.Behaviors. I need to check that every existing Definitions. reference still resolves as intended, since the file also imports SOLNOTEC.SDK.Definitions. Tests should pin down three things: none maps to Ok, a shared name such as any real error maps to its SDK counterpart, and matching stays case-insensitive.